The employee queries in OpzioniRepository filter active and departed staff on a PER_ANAGRAFICA column named DATA_FINE_RAPPORTO. The table's end-of-employment date is actually DATA_CESSAZIONE, so these queries fail or return the wrong people. The active-employee email list and the closed-distribution-list lookup need to use the real column.

Two queries in OpzioniRepository filter PER_ANAGRAFICA on DATA_FINE_RAPPORTO. The first lists employees with a non-empty E_MAIL whose end date is null, meaning still employed. The shared ClosedDistributionEmployees fragment joins DOC_LISTE_DISTRIB_RIGHE to PER_ANAGRAFICA and keeps rows whose end date is set and earlier than GETDATE(). The table stores the termination date as DATA_CESSAZIONE. Referencing a column that does not exist probably makes SQL Server reject both statements outright, so both features fail.

The fix is to rename the column in both places and leave the logic alone. The null check, the strict less-than against GETDATE(), the ORDER BY and the join stay as they are. Because ClosedDistributionEmployees is a constant, every query built from it picks up the fix. I'll still search the rest of the project for DATA_FINE_RAPPORTO in case other repositories use it. A test against a real schema should check three cases: an employee with a null DATA_CESSAZIONE appears in the email list, one with a past date is excluded, and the closed-list query returns only rows whose date is already past.